In the AI's threat check, the rival's state is held in a one-letter local, `s`, which is hard to follow beside the several state comparisons. The same goes for `SetPriority` in GameSystem, whose parameter is `a`. Both should get descriptive names so the intent reads clearly, with no change in behaviour.

`IsThreat` reads `rival.GetState()` into `s`. It returns true if that state is `STATE_MOVE_F`. It also returns true if the state is an attack state (`STATE_ATTACK`, `STATE_ATTACK_SUCCESS` or `STATE_ATTACK_FAILED`) and `GetCurrentHit()` is below `GetTotalHit() - 1`. The logic is fine, but `s` tells the reader nothing, and the compound condition repeats it three times. I'm renaming it to `rivalState`, which makes it obvious whose state is being tested. Alongside this, `SetPriority(int a)` in GameSystem gets `newPriority`, for the same readability reason.

This is purely a rename. I'm deliberately not restructuring the check, for example into a switch or a helper for "is attacking", because that would widen the change and risk altering the hit-count boundary. Both names are local, a variable and a parameter, so no callers need updating. No new test is needed. Any existing tests or AI behaviour should be unaffected, and the `< GetTotalHit() - 1` bound stays exactly as it is.